In the set-quantity dialog, typing non-numeric text in the count box (for example "abc") is still accepted as a count. It should instead be rejected, leaving the stock level and history unchanged and returning focus to the count box for correction.

Today btnSetQty_Click checks txtCount only for being non-blank before calling u.ToDouble(txtCount.Text). Anything non-empty gets through, so "abc" reaches the conversion. I don't know exactly what u.ToDouble returns for garbage; probably zero or some fallback, which would quietly record a bogus count. Either way, the blank-only check is the cause. Rather than keep that check and add a second numeric one, I'll use a single double.TryParse on u.Uncomma(txtCount.Text). That covers blank, whitespace-only and non-numeric input in one check. Stripping thousands separators first keeps "1,200" valid, as it presumably is now. On failure I select txtCount and return, like the other guards. I declare count before the checks so the later ToUnit call uses the parsed value.

The unit and reason checks stay as they are. The test should set txtCount to "abc", give a reason, click btnSetQty, and check that no new history row or quantity change appears.